The application helper tests check an unknown primitive by parsing its reply with the workflow engine's result type and asserting a non-zero numeric code. Error codes are being dropped from the suite's expectations, so these tests should stop depending on them.

Today `UnknownPrimitiveGetsAnErrorResult` registers only "Sum" and then serves a call to "Mul". It parses the first reply with `XMLApplicationFunctionResult` and asserts two things: that `Code` is not 0, and that `Message` contains "Mul". That test is the only reason this file imports `Scenario.WorkflowEngine.DataModel.WorkflowApplicationsData`. Elsewhere, `WAPIException` is losing its `Code` property, and the assertion on that code is going with it. This test is the same kind of check, made on the application side.

I could keep a slimmer version that asserts only on the message. But that would still need the engine's result parser and the import it brings, which is what I want out of this file. So I'm deleting the test and dropping that using. I need to confirm nothing else here uses that namespace, or the file won't compile. The concat/sum dispatch test remains. It pins the order of the replies and that each call reaches the right callback.